The code still parses request parameters with string helpers from the Meridium library and, in a few places, from Beldavia. We want every caller to use one shared utility namespace, so the project stops depending on those older libraries and parsing behaves the same everywhere.

This edit page reads its width and height from the query string. The getters use lazy caching: each one checks whether its backing field is below zero and, if so, fills it with Meridium.StringUtil.ToInt32 and a default of -1. The file also imports Meridium at the top. Other files in the codebase make the same calls through Meridium or Beldavia. That spread ties the project to old assemblies and gives it two places to define parsing behaviour.

I am switching the using directive and the two fully qualified calls to Se.AlteTec.StringUtil. The method name and the -1 default stay the same, so behaviour should be identical as long as the new ToInt32 handles null and non-numeric input in the same way. That still needs a check. I am keeping the calls fully qualified instead of relying on the using, which matches the existing style and keeps the change small. Other files need the same replacement, including ToInt, StringList and the HTMLElements namespace. A test should confirm that a missing or garbage width or height still returns -1.